The two methods formula evaluation uses to read a cell's value have names that say nothing about what they do. One returns the cell's value as an object; the other returns it as a double along with the cell type and any error. Anyone reading the range lookups, aggregates and array builders cannot tell from the call that a cell is being read. Both reads should go by one shared, overloaded name that reads naturally at every call site. Evaluation results must not change.

Right now every place that reads a cell during evaluation calls one of two methods on the workbook object, which these callers reach through `SocketTimeout`, `UseProperties` or `Xls1`. `DetectNetFx(sheet, row, col, index, options, calcState)` returns the raw value as an object. The single-cell shortcuts pass -1 as the index, and the array builders and lookups feed the result into `GetByte` or store it. `KeywordCompare` takes the same six leading arguments plus two out parameters, the cell type and a `TFlxFormulaErrorValue`, and returns a double. The aggregate loops compare that error against `NoError` and check `ExecuteSubject`. Neither name hints at a cell read.

I'm giving both the same name, `Adjust`, as overloads. The arities differ (six arguments against eight, two of them out), so C# resolves each call unambiguously. A caller picks the object form or the typed double form just by whether it asks for the type and error. I considered keeping two distinct names, but that keeps two things to remember for what is one operation at two levels of detail. Argument order stays exactly as it is, so only the identifier changes at each site, including the counting loop that ignores the double return.

The declarations, and probably an interface or base class plus every implementation, have to move together. Callers in files I haven't opened yet also need a look, and the compiler will flag any I miss. Tests should pin down unchanged behaviour. A single-cell range should still return that cell's value. A lookup where the computed row or column falls inside the range should still read that cell. Aggregates over ranges holding error cells should still return the error when `ExecuteSubject` is off and skip it when it is on.